The tests that open the debug display each carry their own copy of the loop that clicks the middle button until "gui: [Debug Menu]" appears on screen. The copies already differ in their comments and in how they press the menu buttons. I want one shared way to open the display, so every test opens it the same way and a change to how it opens is made in one place.

In this test, after the home quest screen is up and the "Simulation" window is registered, the debug display is opened by an inline loop. The loop runs at most 5 times and stops once the screen text contains "gui: [Debug Menu]". Each pass sets mouse button 2 at Vector2.zero and runs two frames. The room-link test elsewhere has the same loop, followed by its own press loop that calls GUI.Press and then runs two frames per button. These copies will drift apart. Any change to the number of tries or the frames per pass would have to be made in each one.

I'm moving the loop into a public static helper, openDebugDisplay_, next to the other shared test helpers, and calling it here and in the room-link test. Its behavior stays the same: up to five tries, and it stops early once the menu text shows. I'm keeping the existing comment about the middle button and the three-finger touch with the helper. The room-link test can also press its buttons through ViewerTests.press, which is what this test already uses after the display opens. Probably that call also advances frames, but I still need to check that. The helper does not fail when the menu never appears. The ViewerTests.press("Debug Menu") call that follows it should catch that case.